At the end of the game, when the player has typed an identifier, the survey results are posted to the research host over plain HTTP. They should go over HTTPS instead. Two other faults need fixing. A fast second click on the choice screen can register a different answer from the first. A second copy of a manager can appear beside the one already running. Each case needs a test that pins down the intended behaviour: the posted form arrives over TLS, the first click is the answer that counts, and an extra manager is removed while the original stays in place.

The current end-of-game test points `HttpClient.DefaultProxy` at a local `TcpListener`. `Receive` then reads a single plain request from the socket. It picks `Content-Length` out of the headers, reads that many characters of body, answers 200 and returns the form. Once the URL becomes https, this no longer works. A client that goes through a proxy to an https address first sends a `CONNECT survey.example:443` request. It then starts TLS inside that tunnel. So `Receive` has to act as both the proxy and the research host. It reads the CONNECT head and asserts the target. It replies `200 Connection established` and then runs `AuthenticateAsServer` on an `SslStream` over the same network stream. After that it reads the posted form as before. Both head reads follow the same loop, so I am moving it into a small `Head` helper that returns the lines up to the blank one.

The client has to accept the certificate the listener presents. I could add a validation callback or some test-only bypass in the game code. I would rather leave the game's request untouched, because the point of the test is that the real https path works. So the test creates an RSA 2048 self-signed certificate for `survey.example`. It has a subject alternative name, because hostname checks use the SAN rather than the CN. Its validity runs from a day back to a day ahead. The test adds it to the current user's Root store and removes it in a `finally`, so a failure never leaves it trusted on the machine. This probably relies on the harness carrying the web request through .NET's HTTP stack. That would explain why the default proxy is honoured, and it needs a look if the test does not see the CONNECT.

There is one subtle point. A `StreamReader` on the raw tunnel could buffer bytes past the CONNECT head. I think that is harmless here, because the client sends nothing more until it gets the 200. The old check `received.IsCompleted` just after `Play` is also too strict now that a handshake is involved. I will await the task with a five-second `WaitAsync` instead, so a hang fails the test rather than blocking it. The rest of the test stays as it is: a second run without an identifier, then stopping the server.

For the choice screen, the test already clicks button 1 and checks that `answerQ1` is B and that S0/02/B played. I am adding a click on button 0 straight after, before the wait. The answer must still be B. That covers a second click arriving during the close animation. The fix, in the screen's `SelectChoice`, turns all buttons non-interactable at once.

For the managers, I am writing a new test. It waits briefly and records `GameManager.Instance`, `UIManager.Instance`, `SequenceManager.Instance` and `InteractiveManager.Instance`. It then adds a component of each type to new objects named "duplicate" and waits again. It asserts that the four instances are unchanged and that `Actions.Find("duplicate")` returns null, meaning the copies destroyed their whole game objects. Each manager's startup code probably needs a check that keeps the existing instance and destroys the newcomer's object. That still needs a look in those classes.

The game side also changes. The URL moves to https, the request is disposed, and connection or protocol errors now hide the loading panel and show the error panel. I am not adding an error-path test in this pass.